The PIT-36 form code still builds the PIT/M attachment's subject identifier through the older generic converter, while the rest of the form uses the PIT-36-specific converter. That split makes the form inconsistent and awkward to change. PIT-36 identifier filling should go through one place.

Right now PodmiotGenerateMelsarel builds a Zalacznik_PIT_MPodmiot1 by calling XsdConverterV12.FillIdentyfikator1 with P_1, P_3, P_4, P_5. Its last argument is true when the P_1_s radio reports Pesel. Elsewhere the PIT-36 code already calls PIT_36_XsdConverter.FillIdentyfikator3 for the taxpayer's identity. So PIT-36 identifiers come from two different converters. Address filling stays on XsdConverterV12.FillAdres, but with the PIT-36 XSD types now spelled out as explicit generic arguments. That suggests the generic converter is being narrowed to address work, and its identifier helpers are moving out of it. I only switch the call to PIT_36_XsdConverter.FillIdentyfikator1 and keep the same argument list, including the Pesel flag.

I still need to confirm that PIT_36_XsdConverter has a FillIdentyfikator1 overload. It must accept Zalacznik_PIT_MPodmiot1 and give the boolean the same meaning, or PESEL and NIP selection could flip. A test should fill the PIT/M subject once with the radio on Pesel and once on the other choice. It should then check which identifier element is set and that the name and birth date fields carry over.